The scene-building code for the levels has the same setup for energy pickups, checkpoints and level ends copied into several places. Level 1 builds its checkpoint and end trigger inline and has its own energy helper. Levels 2 and 3 use a separate set of helpers. The boss level repeats the energy and end-level setup again. There is also a leftover generic placeholder level with fixed positions. Changing how a checkpoint or pickup is set up means editing every copy. I want one shared definition of each of these common level parts, used by every level, and the stale placeholder and its constants removed.

Right now every level file in the partial Scenes class builds its own energy, checkpoint and end trigger. Level 1 creates the checkpoint inline at 1800 and the EndLevel box inline at 2700, and it keeps a private EnergyPickup(Vector3) that returns the GameObject. This file, holding Levels 2 and 3, has EnergyAt(float x), which hardcodes y = 16 and returns nothing, along with CheckpointAt and EndLevelAt. The boss level loops four times building Energy boxes by hand, and it keeps the last one as the prefab for EnergySpawnArea. The shared file still has Generic() and the EnergyX/CheckpointX/EndLevelX/LevelLength constants that it uses. All of these copies are identical apart from position.

Scenes is one partial class, so a helper declared in any of its files can be seen by all of them. I'll move one EnergyPickup, CheckpointAt and EndLevelAt into the shared file next to Box, and delete the per-file copies. That deletes EnergyAt, CheckpointAt and EndLevelAt from here, and EnergyPickup from Level 1.

I'm keeping EnergyPickup and dropping EnergyAt, even though EnergyAt is the shorter call. The boss level needs the returned GameObject to build the prefab. A position-only wrapper would also force y = 16 on every caller. So the calls here become EnergyPickup(new Vector3(x, 16)), which keeps the same y of 16. CheckpointAt and EndLevelAt already take just x, and their fixed heights and sizes (64, 32×128 and 64×128) match every inline copy, so they move as they are. Generic() and its constants go away. I still need to check that nothing else refers to Generic or those constants.

A test should build each level and check that the Energy, Checkpoint and EndLevel objects land at the same positions as before. In Level 2 that means energy at 300, 400, 2000 and 2100 at y = 16, and the checkpoint at 2250. In Level 3 it means energy at 300 and 400. The test should also check that Checkpoint still gets energyToGiveToPlayer = 100 and a ParticleSystem, and that EndLevel is still triggered by "Player". For the boss, it should check that the spawn prefab still comes from the fourth pickup.